The donation report wrappers' CurrentDate and CurrentDateLong getters reach the client clock helper through a partly qualified ClientSettings name. With datasource code being reorganised around them, that short name may no longer resolve to the intended helper, which would break the build. The getters should keep calling the same helper.

Today both getters call ClientSettings.ClientSettingsHelper.ClientNowShortFormatted() and ClientNowLongFormatted() by a relative name. C# resolves that first segment by walking outward through the enclosing namespaces, starting from Galsanex.Platform.Application.Datasources.ReportWrappers.DonationRepor…, and stops at the first match. That makes the lookup fragile. Any namespace or type called ClientSettings that appears in a closer scope would take the name over, and the getters would then fail to compile. Writing out the full path, Galsanex.Platform.Application.ClientSettings.ClientSettingsHelper, pins the target. I prefer it to a using alias or a global:: prefix because it is explicit and needs nothing else in the file.

Behaviour does not change. Each get still reads the client clock, so two reads can still differ, and the formatting stays with the helper. The sibling donation wrapper has the same pair of getters and needs the same edit. I should probably search the rest of the project for other relative ClientSettings references. A clean build is the main check. A small test could confirm that CurrentDate and CurrentDateLong return the same strings as calling the helper directly.